The jamo study scene still uses the old game-kind and stage-type constants that predate the reworked world data, so it no longer fits the rest of the game. It should find its stage through the new world data. In a real run it should use the chosen stage. When the scene is tried on its own, it should use the first consonant, vowel or final-consonant stage, as picked by its test setting.

Today `init` sets `gameKind` to `HANGUL_STUDY` and asks `WorldData` for a stage through `CONSTANTS.TYPE_JAUM`, `TYPE_MOUM` and `TYPE_BATCHIM`. In a real run it always passes the consonant type. When the scene is tried alone, it switches on `studyKindForTest` values 0, 1 and 2. The stage types now live on `Stage`, as the new tests show with `Stage.TYPE_MOUM`. So I point every lookup at `Stage.TYPE_*`. I also move the game kind to the `GAME_KIND_STUDY_JAMO` naming that `MainScript` probably uses now. I need to check that `MainScript` really defines that name.

I also give names to the three test kinds as public constants on the controller, so that other scripts or the inspector value can refer to consonant, vowel and final consonant. I leave the switch on literal values for now because that behaviour does not change. A value outside 0–2 still leaves `currentStage` unset, so I should keep that in mind. For tests, a tried scene asking for the vowel type should get the "모음" stage. In a correct play, the chosen map and stage should come back whatever type is passed, which is why passing the consonant type there is harmless.